Loading a saved configuration CSV fails when its lines end with LF only rather than CRLF, for example after the file is edited or passes through a tool that normalizes line endings. Such files should load exactly like freshly saved ones and restore every field on screen.

The loader reads the whole file, trims trailing CR and LF, and splits the body with Regex.Split on "\r\n". With LF-only endings there is no match, so lines probably comes back as a single element. The loop from index 1 then has nothing to parse, and no settings are applied. The save side writes with NewLine set to "\r\n", and that stays. I only reword its comment so it describes the file format rather than implying the import requires CRLF. The fix is to split on "\r?\n". That accepts both endings and still strips the CR from CRLF lines. Replacing newlines before splitting would also work, but the optional-CR pattern is the smaller change.

In the existing save/load test, I rewrite the saved csv with CRLF replaced by LF. Then I change txtAOC to 300 so the reload has to actually overwrite something. I press tsBtnLoad again and assert the "Configuration file loaded" message and that Screen() equals the saved snapshot.